The stage-two pageant window has local variables with meaningless names: `empty`, `num`, `current`, `gameObject`, `gameObject2`, `component` through `component5`, and `rank2`. They make the rank-list refresh code, the self-row setup and the checkbox click handler hard to follow and risky to edit. Give every such local a name that says what it holds (the row being built, its labels, the friend badge, the self-row text, the selected rank), so the code reads on its own. Nothing the player sees may change: row names, label text, click handling and stored selection must stay exactly as they are now.

The two refresh methods in this window both loop over `res.rankRecord`. For each record they clone a prefab, name it after `mItemRank` plus a running index, parent it under a grid, and fill the rank, name and vote labels. They hide the `isFriend` child for non-friends and attach the record to a `UICheckbox`. After the loop each fills a self row from `res.myRank`. `OnCheckBoxBtn` copies the clicked checkbox's data into a `PageantManager.Rank`, clears `DyRank`, stores that one entry and opens `GUIPageantShowGirl`. `ShowWnd` formats the session title. The logic is short, but the names hide it. `component2`, `component3` and `component4` are the rank, name and votes labels. `gameObject2` is the friend badge. `num` is the row index. `empty` is a scratch string that holds a formatted rank and then a prefixed girl name. It is also confusing to have `rank` and `rank2` side by side with different types.

The cause is purely naming. There is no bug to fix here, and I want the work to stay that narrow. The same kind of sweep is also going through other windows, such as the billboard, shop and dialog code. So this file should follow the same convention: the name says the role, not the type.

I am choosing these names: `rowObject`, `rowCheckbox`, `rankLabel`, `nameLabel`, `votesLabel` and `friendBadge` inside both loops. The loop element becomes `rankEntry`, the index becomes `rowIndex`, and the scratch string in the refresh methods becomes `selfRowText`. In the vote-list refresh, the self-row checkbox becomes `selfRowCheckbox`. In `OnCheckBoxBtn`, the checkbox becomes `checkbox`. The protocol record keeps the name `rank`, and the manager copy becomes `selectedRank`. In `ShowWnd` the string becomes `titleText`. Using the same names in both refresh methods matters because the two loops are near copies, and matching names make that obvious to the next reader.

One alternative would be to pull the shared row-building into a helper while I am at it. I won't do that here. The two loops differ in their prefab, parent grid and click wiring, and a merge would change structure. That is a separate decision from naming. Some things in these loops may deserve a closer look later: rows parented under `ScoreGrid` still use `VoteGrid` as their radio root, vote-list rows take their name from `mItemRank`, and the role id is cast to int for `mCurRankIndex`. Whether any of them needs to change is a separate question. I am leaving all of them exactly as they are and not changing behavior in a rename.

There are a few edge cases to watch. `selfRowText` and `titleText` are reassigned several times, including back to `string.Empty` partway through. Those reassignments have to keep their order, so every label still gets the same string. The `-=` then `+=` on the self-row click handler must stay paired on the renamed variable. In `OnCheckBoxBtn`, I also need to check the `CreateWindow` callback body and any other closure in these methods for uses of the old names. A missed reference there would either fail to compile or, worse, silently bind to another name in scope. The new names must also not shadow fields or other locals, such as the existing `count`, `roleId` or `wordText`.

As for testing: this must compile cleanly, and rendering both leaderboards must give the same row names as before (`mItemRank`'s name plus index), the same label text, and the same friend-badge visibility. Clicking a row or the self row should still open the girl detail window with a single `DyRank` entry keyed by that role id. The session title should read the same.